The NetCDF float-reading routine returns one element more than the caller asks for: its buffers have room for Length + 1 values, and the copy loop fills all of them. The result should hold exactly Length values, so that the native read and the returned data agree in size.

In VB.NET, Dim myValue(Length) declares an upper bound, not a count, so both the Single buffer handed to nc_Get_Var_Float and the Double result array hold Length + 1 elements. The copy loop For i = 0 To Length then walks all of them, and the caller gets one extra trailing value that the native call was never asked to produce. I'll declare both arrays with upper bound Length - 1 and run the loop to Length - 1, so the capacity matches the documented meaning of Length. Keeping the loop and array bounds aligned matters; changing only one would either leave the extra element or index past the end.

An edge case is Length = 0. That gives an upper bound of -1, which VB allows as an empty array, but then myValue(0) passed to the native call would fail, so callers probably never pass zero. That still needs a look. I should also check the callers, since any that relied on the extra element or compensated by passing Length - 1 would now come up one short. A test should read a variable of known size and assert that the returned array's length equals Length, with the values matching.